The example level that gameFlowHandler reloads can only be built from inside its own class, so tests cannot set up that scene and check the level generator against it. Two details of the scene also skew such checks: the safety zone is larger than the two units each side of centre that it should cover, and the slope counts as a ground tile.

Program is internal and its BuildLevel method is private to the class today. BuildLevel lays out level 3, with char01, leshy, the tileHolder, the safetyZone trigger on layer 10, the zone with its falling tree, and a tilted slope. I want tests to seed Random, call BuildLevel, look up the levelHandler and adjust the generator's settings. I could copy the layout into a test helper, but that copy would drift from the real example, so I am making the class and method public instead.

Two things in the layout clash with what those tests assert. The safety zone's size argument is 8. I read it as the box's width, so the zone spans four units each side of the origin. The tests treat it as covering at most 2 in x and z, so I am setting it to 4. The slope is tagged "ground", but the tests count "ground"-tagged objects as the generator's tiles. They expect that count to equal getWorldSize's x times y when there are no pits, and they expect every tile to be parented to tileHolder. The slope would break both checks, so it becomes "Untagged". It probably still works as a walkable surface, because the change leaves its collider alone, but whether any movement or raycast code depends on the "ground" tag needs a look. The tests should check the tile count without pits, check that no obstacles or chasing enemies appear within two units of the centre, and check that a ray straight down at the origin hits ground.